The magic-weapon test class has one long test that checks two unrelated behaviours of the upgrade window. The first is listing two weapons that arrive from the server and showing the advance preview of the chosen one. The second is sending an advance with the weapon's id, and refusing an advance without sending it when the weapon is at its sheet's top level. When either part breaks, the test name and the failure don't say which one. Split this into two focused tests. Each should keep the same setup and the same cleanup, so that neither test leaves weapons, a selection, or an open window behind for the next test.

Today TwoWeaponsArriveAreListedAndTheChosenOnesAdvancePreviewShows does everything in one test. It enters the world, opens menu 32's fabao_panel, clicks Tab2, opens fabao_upgrade_panel, and finds the lv1 list view. It then sends two weapons (7001 and 7002, both on sheet 2100, the second with attribute value 30, 7001 active) and asserts the count is 2. After that it chooses the second weapon and checks the MSG_MagicWeaponTryAdvance_Request and its preview labels. Next it goes to the grade page, confirms the affirm panel, and checks the op 3 advance and the updated constitution 45. Last, it raises weapon 0 to level 10 and checks that no MSG_MagicWeaponOp_Request goes out and no affirm panel shows. The finally block zeroes every MAGIC_WEAPON key, clears MagicWeaponManager's m_CurWeapon, and clicks Btn0 to close the window.

The problem is only one of organisation. The preview half and the advance/refusal half share their setup, but the second half reuses state from the first without needing it. So a failure in the preview assertions hides whether the advance path works, and the test name describes only the first half.

I'll pull the shared part into a static helper that takes a delegate with the upgrade panel and the list. The helper opens the window, selects the tab, opens the upgrade panel, sends the two weapons, and calls the body. Its finally block does the same reset as today. That needs Action, hence the System using. I prefer a callback helper over an xUnit fixture or a constructor/Dispose pair. Other tests in the class need different setups, and the cleanup depends on the panel reference that only exists inside the setup. A helper keeps open and close in one try/finally, next to each other.

One detail matters. In the current code the Tab2 click and the upgrade-panel open sit before the try. I'll move them inside it, so that if either throws, the window is still closed and the weapon data cleared. Menu, EnterWorld and the fabao_panel open stay before the try, because the finally needs the panel. The cleanup still resets MAGIC_WEAPON:0:LEVEL even though only the second test sets it. That is harmless for the first test and keeps one reset path.

The second test can no longer rely on the first having chosen weapon 7002. So it has to click slot 1 itself before going to Tab1 and pressing Btn0. Otherwise the advance would apply to whatever is selected by default, and the assertion on id 7002 and constitution 45 would be checking the wrong thing. The level-10 refusal stays at the end of that test, after the advance, as it is today. It clicks slot 0 after raising its level, and still checks the affirm panel stays hidden after 20 steps and that the op request count is unchanged.

The first test keeps the count of 2 and the preview checks (request "1=7002", labels 30/45/14). The second keeps the price-confirm path, the op 3 request, and the refusal with no message sent. I'll rewrite the inline comments as summaries above each test and the helper. Each test then states which behaviour it pins down. Both run in the shared Engine collection, so the helper's cleanup is what keeps them independent of order.